This view model's file imports several namespaces it does not use: Canon.Communication.PortInformation, Elp.Events, EasyLayoutPrint.Models and EasyLayoutPrint.ViewModels.Converters.Mode. The stale imports hide the file's real dependencies and can break the build once those namespaces move or go away. The file should import only what it uses.

The file handles print settings such as paper name and rotation, plus a borderless check against MainModel.PrintSettingInfo.CPPT that raises a dialog through DialogMessenger. Its using list has grown past what it needs. Canon.Communication.PortInformation, Elp.Events, EasyLayoutPrint.Models and EasyLayoutPrint.ViewModels.Converters.Mode look unused here. Other files in the project are being trimmed the same way, and some referenced namespaces are shifting, for example Elp.Logger becoming Elp.Log. So a stale directive here may soon point at nothing and fail the build.

I only delete directives. I add no aliases and do not fully qualify names, because the body should not reference these namespaces. Before removing each one I still need to check for types the body resolves through it, such as an event-args type from Elp.Events or a model type from EasyLayoutPrint.Models. If any turns up, it must be qualified or its directive kept. The test is a clean compile with no behaviour change; the dialog and setting logic stays as it is.